Perma links are built with the development mode inverted: a session on a development server gets production-style links, and a session on production gets development links. Shared or bookmarked content references therefore point to the wrong environment. The flag given to the link builder should match whether the current server really is a development server.

In this file, both BuildContentReferenceWebUrl and the bookmark-producing path compute isInDebug as the negation of Session.DefaultServer.IsDevelopmentUrl for the session manager's server. That value goes straight into PermaLinkBuilder as useDevelopmentMode. So the links come out inverted: a development server gets production links and the reverse. The comment even states the negation as intended, which is probably how it survived. The fix is to pass IsDevelopmentUrl's result as-is and to rewrite the comment to say so.

I could keep the negation and flip the meaning inside PermaLinkBuilder. That would break every other caller, though. The same inversion exists in the publishing property that builds links from m_srcReference, and in the EasyNote paths that test ServerBaseUrl.Contains("dcpdev"). Those call sites all need the same correction, so every caller agrees on what useDevelopmentMode means. The bookmark is still appended after the link is built, so that order does not change. A test should check that a development server URL produces a development-mode perma link and a production URL does not, for both the plain link and the bookmarked link.